In the Combine modifier's settings dialog, changing the mask source combo box does nothing. The device keeps using its previous mask source. The mask thumbnail and the preview do not update, and no mask is loaded from the newly selected source, whether that is an external file or the terrain stack. Users expect that picking a mask source applies right away: the device setting changes, the matching mask loads, and the thumbnail and preview redraw. Without this, they cannot tell or control which mask the combine operation uses.

Right now comboBoxEditMaskSource is built in the designer setup with only a HelpRequested handler. No handler listens for a selection change, so choosing a new entry never reaches m_cCombineDeviceLocal.MaskSource. The other editors in this dialog each have a change handler. They return early when m_nDoBlockEvents is set, push the value into the local combine device, and then call the Draw* methods; the neighbouring handler ends with DrawSourceBThumbnail and DrawPreview. I'll give the mask source combo the same kind of handler and wire it in the designer code next to the HelpRequested subscription.

The handler checks m_nDoBlockEvents first. That way, filling the combo while the dialog loads doesn't trigger a reload. It then casts SelectedIndex to Modifier.Combine.EMaskSource, which assumes the combo items are in the same order as the enum values; I should confirm that where the items are added. Setting the enum alone isn't enough, because the mask data also has to be loaded. For ExternalFile I call LoadMaskFilespec with the width and length of DatamapOriginal. For TerrainStack I call LoadMaskTerrainStack with the dimensions of DatamapModified, since the stack is the modified result. Any other source value loads nothing; the wait form still opens and closes, and then it redraws. Loading may be slow, so I show the splash wait form around it and close it before calling DrawMaskThumbnail and DrawPreview. If a load throws, the wait form stays open. The surrounding handlers probably don't guard against this either, but it is worth a look.

A test should check three things. Selecting each entry sets MaskSource to the matching enum value. The ExternalFile and TerrainStack choices call the right loader with the right datamap's dimensions. Nothing changes while m_nDoBlockEvents is true. A manual check should cover selecting ExternalFile when no mask filespec is set.